Every time the wizard moves forward or back, the page that was on screen is taken out of the content panel but never released. Each step leaves another orphaned page control holding its window handle. Someone who goes back and forth through the read or new, user or server flows keeps piling up handles and memory until the form closes. What we want is for the page being replaced to be fully released on every Next and Back step in all of these flows. The captions and page order must stay exactly as they are now.

Each navigation handler (ReadUserNext, ReadUserBack, ReadServerNext, ReadServerBack, NewUserNext, NewUserBack, NewServerNext, NewServerBack) starts by calling panel_Content.Controls.Clear(). It then resets _next.Text to "Next >" and switches on lbSort.Text to build and add the next page. Clear() only detaches the children. It does not dispose them, so each page that has been removed keeps its native window handle. Since every step constructs a fresh page, nothing is ever going to reuse the old one. It just leaks until finalization or form teardown.

The fix is to dispose the outgoing page instead of merely removing it. Disposing a control also removes it from its parent's collection, so I loop while panel_Content.Controls.Count is above zero and dispose Controls[0] each time. That drains the panel without having to snapshot the collection, and an index loop is not safe here because each Dispose shrinks the collection. I considered calling Clear() and then disposing a saved list. That takes more code and does the same thing. A shared helper would also work, but keeping the same one-line replacement in all eight handlers matches the current style. A short comment on the first one explains why. The loop also behaves correctly when the panel happens to be empty, and it handles more than one child. I should probably check that nothing else holds a reference to a page after navigation, for example a field caching user input read later at Finish. Touching a disposed control there would be a problem, so that needs a look before I rely on this.

For tests, the existing walk through the pages should capture panel_Content.Controls[0] before each Next and Back click. After the click it should assert that the captured control IsDisposed, while the checks on page index and caption ("Configure" on the last step, "Next >" otherwise) stay as they are.